The "download the new game" prompt that appears after ten minutes of play cannot be answered by the player. Tapping its Download or Later button does nothing, so the window stays on screen. A tap on Download should open the store page once. A tap on Later should dismiss the prompt. Either answer should push the next prompt far away, and taps made once the window has closed should do nothing.

Today GuiGra's OnGUI only calls bugRaport.SGUI and oknoKomunikatu.SGUI. Those draw the message window, but nothing turns a tap into the window's L or P flags. The existing test hides this: it sets okno.L and okno.P directly, so it passes even though a real player cannot answer. The window already keeps its layout in GUI_R. I take GUI_R[5] to be the window's area and GUI_R[3] and GUI_R[4] the left and right buttons inside it. So in GuiGra I can open a group on GUI_R[5] and place invisible buttons, with an empty label and GUIStyle.none, over those two rects. Each button sets L or P. This avoids duplicating the layout maths elsewhere. I do this only while oknoKomunikatu.Stop is true, so a stray tap in the same spot does nothing once the window has gone. Whether SGUI itself draws the labels there still needs a look.

The test should drive the window through Engine.Tap on the two button positions instead of setting the flags. It should assert that a Download tap produces exactly one OpenURL request to the store. A second tap after the window closes must not add another request. Later must set TimeNewGame to 1500 without opening any URL.